Gold and dice bonuses only count the party's equipped items. Passive skills that grant extra gold or lucky points are ignored, so those skills do nothing when a quest pays out or a roll is made. Both bonuses should count everything a character has, items and passive skills, and should agree with how the rest of the game totals character stats. Saving after travel and payouts should also happen once, in one place, not repeated by each screen.

Today `GainGold` with `bonus` sums `extraGold` over `PartyModifiers()`. That method walks each player's `equippedItems` and collects the `ItemModifier` components, so passive skills never count. `Helper.SPBonus` does the same for `lucky`. Character already has a per-character total, `ItemStat`, that takes a selector and probably covers both equipped items and passive skills. I'll sum `c.ItemStat(m => m.extraGold)` over `players.Values` and drop `PartyModifiers`, so there is one aggregation path instead of two that can drift. `SPBonus` then sums floats, so it has to round with `Mathf.RoundToInt`. I still need to check that nothing else calls `PartyModifiers`. I also need to confirm `ItemStat` tolerates a null `equippedItems`, which the old loop skipped explicitly. A negative total is still clamped by `Mathf.Max(amount, 0)`.

On saving: `GainGold` already calls `SaveGold`, so the extra save in `QuestDoneScreen` is redundant. The `place` setter should save game stats unconditionally, without the `menuScreen` guard, so `MapScreen` can stop calling `SaveGold` and `SaveGameStats` itself. I'm also dropping the `LastPlayedGame` write in `StartPlaying` along with Crypt's int overload of `setPlayerPrefs`. I still need to check whether anything reads that key. A test should pin down three things: a passive skill with `extraGold` raises a bonus payout, rounding behaves as expected, and setting `place` saves stats even while the menu screen is active.